Several intro effects misbehave outside the one setup they were tuned for. The inverse smooth ease never finishes when the object starts at the world origin. A local linear ease on a rotated object jumps to the wrong end point. A world-space acceleration ease does not stop where it should. The acceleration ease also runs at a speed tied to frame rate and overshoots its target by several units. A pop fade that is shown again after showing up does not run. Every effect should finish on its intended end point and hand off through ShowOff regardless of position, rotation or frame rate.

The inverse smooth ease decides it is done by dividing the remaining distance to initialPosition by initialPosition's own magnitude and comparing that to minError. That only makes sense because the sample object sits 50 units from the origin. Place it at the origin and the divisor is zero, so the ratio is never below minError and ShowOff is never called. Even away from the origin, the tolerance grows or shrinks with how far the object happens to be from the world centre, which has nothing to do with the effect. I'll divide by inverseSmoothEaseArgs.easeLength instead. It is the effect's own scale, and it keeps the tolerance in proportion to the travel. I'll update the comment to give the easeLength 100 case, about 0.8 units.

In the linear ease, when the run ends with showOffOnEndingEffect, the object is snapped to initialPosition plus direction times easeLength, using the raw direction. With isEffectLocal on a rotated object, the motion itself presumably follows the transformed direction, so the snap sends it somewhere it never headed. I'll pick myTransform.TransformDirection(direction) when the effect is local and the plain direction otherwise. That snap point also becomes the new initialPosition, so getting it wrong would also spoil a later restart.

The acceleration ease initializer sets transformRelativeDirection only on the local paths. On both non-local branches, the one from the current position and the one from an existing destination, it is left untouched. It stays zero or holds a stale value. AccelerationEase uses it in its end check, easeLength times the negated direction compared against position minus destination, so a world-space run cannot detect that it has passed the target. Setting it to direction.normalized in both else branches makes the shared end test valid for either mode.

The same method adds velocity straight to position each frame, while velocity itself is integrated with Time.deltaTime. So velocity is effectively units per frame, and the step after one second at 60 fps is about 9 units. That explains the roughly 3-unit overshoot the current test tolerates, with 153 expected instead of 150. I'll multiply the position step by Time.deltaTime in both branches so velocity really is units per second. The overshoot then drops to at most one frame's step, under a unit for easeLength 100 at 60 fps. I'll rewrite both comments, since they currently describe the frame-rate dependence. Scaling acceleration instead would keep the dependence, so this is the direct fix.

In the switch that wires OnInitialize per effect, POP_FADE has no case. A pop fade that is shown again therefore does not initialize. I'll add the case pointing at InitializePopFade, which probably already exists for the start path but still needs a look.

Tests should pin down each case. Acceleration ease, local and non-local, should end at z 150. Inverse smooth ease started at the origin should still reach ShowOff. A local linear ease on an object turned 90 degrees about Y should end on the rotated line. A pop fade shown with ShowUpOnly and then ShowUp should finish and be destroyed. The shared test helper needs a start-position parameter, and the test method needs local and rotation options, to cover these.